When "合成元" display (CheckBox2) is on, the armor section of the result lists the wrong origin chain, because it reads the weapon's row. The submit button also probably does nothing when clicked. Both should work so users can check armor history and run the search.

In the armor branch of submit_Click, the origin step tests s(17) and passes s(19) to weapon_origin with genre "装甲". But s is the weapon's split row, and the armor row is s_shield. Armor rows keep their origin in column 17, so both the condition and the argument should read s_shield(17). As written, the "合成" check looks at the wrong item, and the name passed in comes from an unrelated column. That column may even be out of range if the weapon row is short. I could add a separate lookup here, but weapon_origin already handles "装甲", so I only need to point it at the right row and column.

submit_Click takes no parameters and has no Handles clause. Other handlers call it directly, but the button probably never fires it, so I add Handles submit.Click. A test should check, with CheckBox2 on, that armor whose column 17 holds a name lists its earlier forms, that "合成" armor lists nothing, and that clicking submit fills Result.